Switching the DAP display to an area unit crashes with a null reference whenever the single-shot or cumulative reading is not available yet, for example before any exposure. It should instead fall back to the existing path: rebuild cumulative from the table, and show the single shot as "N/A".

Right now the unit-change code checks whether both currentSingleshotValue and currentCumulatedValue carry an areaUnit other than Units.Instance.none. If so, it rescales both values into myDoseUnit and myAreaUnit. It reads .areaUnit.myID on both objects without first checking that they exist. When either reading has not arrived yet, that access throws. The comment above the check already describes the fallback for when the readings lack an area unit: cumulative is rebuilt from the table's last accumulated DAP, and the single shot becomes "N/A". A missing reading belongs in that same branch.

So I will put null checks for both values at the front of the same condition. Short-circuit evaluation then keeps the areaUnit access from running. I prefer this to an early return, because early return would skip the fallback that keeps the cumulative display correct. Tests should cover three cases: each value null on its own, which should take the fallback with no exception, and both present with area units, which should keep the current conversion. The else branch probably also needs a look to confirm it does not dereference these values.